The breakable tank misbehaves in two edge cases. If it has no destroyable info set, hitting it with a weapon should still break it and drop its valve, without any exception. If its mesh cannot be cut, an attack should leave it whole, with no break sound and no valve. A misconfigured prop should never half-break or crash the game.

The tank's break path probably reads its `destroyableInfo` to decide whether the held weapon may break it. With that field null, that lookup likely throws instead of treating the tank as breakable by anything. Separately, the path probably plays "TankBreak" and spawns the valve before or regardless of whether cutting the mesh succeeds. An empty `Mesh` then leaves a whole tank with a stray valve and a break sound. I want no info to mean "any weapon breaks it". Cutting should happen first, and the sound, valve and broken state should follow only when the cut yields pieces. The alternative is to guard each side effect on its own. That would spread the failure handling around, so I prefer to bail out early on a failed cut.

The test starts from `WithCrowbarAtTheTank` and swaps in an empty mesh. It attacks twice and asserts there is no "TankBreak", no "Valve(Clone)", and that `TankWhole` still holds. It then restores the mesh and nulls `destroyableInfo` through `Level.Set`. It waits briefly, attacks, and checks for no "Exception", a broken tank and a spawned valve. The short wait probably lets the attack be accepted again.